Stats loaded from the CSV tables come out wrong, or the load fails outright, on devices set to a language that writes decimals with a comma. The tables store decimals with a dot, such as 1.5 for a soldier's attack range or 1.2 for an attack interval. Players in those regions get broken bullet speeds, skill cooldowns, attack ranges and move speeds. The tables should read the same on every device, whatever its language setting. Separately, the Android-editor data path is built without a separator before "Resources", so it points at the wrong folder.

Every decimal column in the DataManager loaders goes through a bare float.Parse. That covers bullet speed and param2, the item param, the building attackInterval, skill cdTime, intervalTime and continueTime, and military attackRange, attackInterval and moveSpeed. A bare float.Parse reads with the thread's current culture. On an English device, "1.5" parses as one and a half. Under a culture whose decimal separator is a comma, the dot means something else. If the dot is that culture's group separator, "1.5" is accepted as fifteen, which silently inflates ranges and intervals. If it is not, the call throws a FormatException and table loading stops. Neither failure shows up on a development machine set to English, which is probably why this has gone unnoticed.

The tables are authored data with one fixed format, dot decimals, so the parse should state that format and not inherit the device's. I want to pass CultureInfo.InvariantCulture at each float.Parse site. Another option is to set CurrentCulture to invariant once at startup. That would also fix parsing, but it changes how the whole game formats numbers and dates for the player, and it relies on the assignment running before any loader. Passing the culture per call keeps the fix local and holds no matter which thread or order the loaders run in.

The int.Parse calls can stay as they are. Integer columns hold plain digits, so the decimal separator plays no part in them. The building attackInterval and the skill continueTime first pass through empty2number. Only the outer float.Parse needs the culture, because whatever empty2number substitutes for an empty cell is a plain number string. I still need to check that it produces no locale-specific text. Other parsing sites elsewhere in the project, such as save data or other managers, probably deserve the same look, but this change keeps to the table loaders.

The streaming path has an unrelated bug in the UNITY_ANDROID branch marked for the editor. It joins GetCurrentDirectory() and "Resources" with no slash, so the result points at a sibling name glued onto the project folder. The other branches end their paths with "/", which callers presumably append file names to. I will use "/Resources/" so this branch follows the same convention.

A test should pin down the culture case directly. It should build a culture cloned from invariant with NumberDecimalSeparator set to "," and NumberGroupSeparator set to ".". That is the nastier combination, because it turns 1.5 into 15 with no exception. The test sets that culture as current, boots the game data, and restores the previous culture in a finally block so other tests are unaffected. It then asserts that military row 10010001 level 1 has an attackRange of 1.5 and row 10010002 level 1 has an attackInterval of 1.2. Comparing exact floats is fine here, because both sides go through the same float conversion of the same literal.

That test covers the military loader end to end. The other loaders get the identical one-argument change, but one check through boot only catches a regression where someone adds a new bare float.Parse to the military attackRange or attackInterval columns the test asserts.